The log queue has no proper way to shut down. Stopping it only signals the reader thread. Entries still waiting in the queue can be lost, and the background reader may still be running when the caller moves on. At shutdown the logger should hand on everything already queued, then stop the reader and wait until it has really ended.

Today StartMonitoring creates a background thread running QueueReaderThreaded and keeps it only in a local, so nothing can later check or wait on it. StopMonitoring just sets _stop, which is never reset. Because the thread is a background one, anything left queued at exit can simply be dropped. The logger's StopQueueReaderThread calls Dispose on its LogQueue, so the queue needs a Dispose that flushes and then waits. I will keep the thread in a field. Dispose will wait while _queue.Count is above zero, but only while the reader exists and is alive. Then it calls StopMonitoring and Joins the thread. I also need to check that LogQueue actually starts monitoring, probably from its constructor.

I considered adding a second "drained" event. A short Thread.Sleep poll is simpler and does not touch the reader loop. The edge cases are these. If the queue never started a reader, the thread field is null and Dispose must return at once. If the reader has died, the loop must not spin forever on a non-empty queue. The Join has to come after the stop signal, or it never returns. A test should enqueue several entries, call Dispose, and check three things: every entry reached ItemDequeued, the reader thread is gone, and Dispose on a never-started queue returns promptly.